The fan managers in the cooling-device code use mismatched names for the same fan generation and fan mode (ThirdGeneration vs Generation3, MultipleCurve vs SmartMode, FixedMode). Every manager should use one consistent set of names so the module builds against the unified enums and each mode means one thing.

Right now the 3rd-generation VRM MOS manager sets SmartFanControlGeneration to FanControlGenerations.ThirdGeneration. When it applies the best data-point set, it sets the config's Mode to FanConfigMode.MultipleCurve and then looks up VrmMosIndex under that same mode. The high-amperage and 2nd-generation managers use Generation2, Generation3, SmartMode and FixedMode for the same ideas. The enums are being settled on Second and Third for generations, and SmartFanMode and RpmFixedMode for modes, so every caller has to follow. I am renaming the references instead of keeping old spellings as aliases. Aliases with shared values would probably collide as duplicate case labels in the StartPWM switches, and they would keep the confusion going.

In this file, both the Mode assignment and the IndexOfModeSettings lookup have to use SmartFanMode together. The existing behaviour stays: the mode is set even when there is no matching entry, and in that case nothing is swapped and pbModifyContent stays false. If the enum's underlying value changes, persisted profiles still need a check. A test should pin three things: after applying, Mode is SmartFanMode, the new curve sits at the end of ModeSettings, and the generation reports Third.